The in-game ArmsDealer config screen has no test covering what happens when the player presses Escape. The wanted behaviour is that Escape closes the screen, clears the open flag, and leaves the saved config file untouched, so unsaved edits are thrown away rather than written.

The existing tests open the config screen through OpenScreen, change an option and check that the new value reaches the item object and the XML file at TestHome.ConfigPath. Nothing yet covers leaving the screen with Escape. That path matters because a player who backs out expects the edits to be dropped, and a stale SubModule._configurationSettingsIsOpen flag would probably stop the menu from opening again. I am only adding a test here; whether the current exit handling already does all of this still needs a look.

The test opens the screen, then reads the file contents. It then bumps the first NumbericOptionDataVM in MeleeOptions by one, so a save during exit would change the file. Next it presses Escape, ticks TestGame.Module, releases the key and ticks again, so both the press and the release frames run. It then asserts that ScreenManager.TopScreen is null, that the flag is false, and that the file text is exactly what it was before.